The grid control and the masked input box carry behaviour that nothing uses: selection blocking, tagless-row deselection, forced repaint on scroll, and arrow-key incrementing. The program leaves every one of these designer options at False, yet each keeps code paths and comments that promise effects. I want that dead behaviour gone so the controls are easier to read and maintain, with nothing changing for users.

Today DataGridView overrides OnSelectionChanged. It clears the selection when EmpecherSelectionCellule is True and deselects untagged rows when EmpecherSelectionLignesSansTag is True. It also overrides OnScroll to call Invalidate when ForcerRafraichissement is True. In ZoneSaisie, OnKeyDown routes Up and Down to Incrementer when InterceptArrowKeys is True. With all four flags False, each override only reaches the base call, and the arrow keys fall through to MyBase.OnKeyDown. Removing the overrides, the Up/Down case and Incrementer therefore changes no behaviour at False. I still need to search the project to confirm that no code or designer file sets any of them to True.

I keep the four properties instead of deleting them. Designer-generated code probably assigns them, so removing them could break those forms. Their doc comments become two notes saying the program leaves them at False and that the value has no effect, which tells the truth. A test should check that selecting cells and rows, including untagged ones, behaves like a plain grid, and that scrolling still works. It should also check that Up and Down in a ZoneSaisie leave the digits unchanged, while the Delete handling and validation on leave still work.